The units AU4x4214 (delete the February sheet) and AU4x4215 (move the Summary sheet so it sits between the regional sheets) have no tests in UnitTests42. Without them, a grading mistake in either unit could go unnoticed. Each needs a test that checks both a correct and an incorrect student action.

UnitTests42 follows one pattern for every unit. It calls RunUnit with the unit code and a lambda that performs a student action on the sheets. It then asserts that Score returns 100 for the right action and 0 for a plausible wrong one, as AU4x4213 does with renaming to "Sales". AU4x4214 and AU4x4215 have no such coverage yet, so I am adding one Fact for each in the same style rather than a parameterised theory. That keeps the one-method-per-unit naming consistent.

For AU4x4214, the right action is deleting Sheet("Feb"). The wrong one is deleting the nearby sheet "Mar", which pins down that the grader checks which sheet is gone, not just that the count dropped. For AU4x4215, moving Summary after North should score 100. Moving it after South should score 0. That checks the exact position, which probably means the workbook order is North, then another region, then South. I still need to confirm those sheet names and that order in the unit's starting workbook.